When the update node reloads settings from storage, the operation result it reports does not reflect what actually happened to the item being updated, and reporting the result sets up the persistence manager a second time. The reported status should come from the item itself, and reporting should not repeat setup.

The manager factory lambda fetches the persisted manager and the instance, calls Initialize on the manager, runs configurePersistenceManager on the manager and instance, and returns the manager. The task body calls manager() once to run LoadFromStorage(false). It then calls manager() again just to cast it to ITaskLifetimeManager and read OpStatus. That second call re-initializes and re-configures a manager, and the status it reads belongs to that fresh manager rather than to the one that did the load. The instance is what carries the lifetime status, so I read OpStatus from getInstance() cast to ITaskLifetimeManager. This assumes getInstance() hands back the same instance both times, which I still need to confirm.

Initialize's contract changes elsewhere so that it returns the initialized object. I pass that return value straight into configurePersistenceManager instead of configuring the pre-initialization reference. Every other caller of Initialize and of configurePersistenceManager needs a look to make sure it matches. A test should check two things: the reported result equals the instance's OpStatus after a load, and setup runs only once per task execution.